Filters passed to the storing layer's LoadAll are translated to SQL, but several ordinary lambdas break. A condition on a property inherited from a base class, such as x => x.Hashcode == item.Hashcode, fails because the right-hand side is a property of a captured object, not a plain local. Comparisons like < and >= produce no operator, and negation is dropped. Bools, enums, dates, numbers and referenced storables become culture-dependent quoted strings that MySQL/MariaDB compares wrongly. These filters should produce correct SQL, so that reloading and synchronization can select rows by their real values.

The visitor builds a WHERE fragment by walking the lambda. VisitBinary wraps each node in parentheses and writes an operator only for the node types it lists, so LessThan, GreaterThan and their OrEqual forms fall through with nothing between the operands. Every constant goes out as a quoted string made from node.Value?.ToString(), passed through EscapeLiteral. The same happens to captured values in VisitMember, which casts the member to FieldInfo and the parent expression to ConstantExpression. No override exists for unary nodes, so a Not is walked without any text being emitted.

The failure that blocks the new MariaDB tests is in VisitMember. It decides "column or value" by checking whether node.Member.DeclaringType equals typeof(T). For a storable whose Hashcode, IsDeleted, Created and Changed live on a shared base class, x.Hashcode is declared on the base, so it is treated as a captured value. The FieldInfo cast then yields null. Even for a correctly classified right-hand side, item.Hashcode is a property reached through a member expression, not a field of a closure constant, so the casts break there too. The real distinction is whether the member hangs directly off the lambda parameter. Checking node.Expression is ParameterExpression captures that, and it still uses typeof(T).GetProperty to find the column. For everything else I compile the member expression into a small lambda and invoke it. That handles fields, properties and chains of any depth at the cost of a compile per captured value, which is acceptable for building one query.

Literal formatting needs its own helper so that constants and captured values are treated alike. A bool must become 1 or 0, because MySQL turns a quoted 'True' into 0. A referenced storable should be written as its identifier value, found through GenericStorableUtils.GetReferencableClass and GetPropertyByPath, which means importing the Controller namespace. An enum becomes its number through Convert.ToInt64, matching how it is stored. A DateTime becomes yyyy-MM-dd HH:mm:ss.ffffff in the invariant culture. Anything else goes through Convert.ToString with the invariant culture, so decimals keep a dot. Null still comes out as ''. The result stays quoted and escaped as before. I'll leave the unsigned 64-bit enum overflow case alone for now.

For unary nodes, Not writes NOT before its operand. Conversions just visit the operand, which matters because C# inserts Convert nodes around enum and nullable comparisons. The doc comment on VisitBinary should now name arithmetic as the example of unlisted operators, since comparisons get their own cases.

I am not replacing this with parameterized commands, even though that is the other obvious route. The visitor's contract is a text fragment from GetFilterText, and the callers probably concatenate it into command text. Changing that would reach well beyond this file.

Tests against a real MariaDB should pin down several things. A lambda comparing a base-class property to a property of a captured object must return exactly the stored row. A filter with IsDeleted == false and one using !x.IsDeleted must both match undeleted rows. Date comparisons with > and <= must bound rows correctly, including fractional seconds against DATETIME(3). An enum and a decimal under a comma-decimal culture must still match. The synchronization test reloads by Hashcode and depends on all of this.